In the penalty report output, every penalty's Description shows its severity rather than its offence. So the report repeats the Severity value and never says what the infraction was. Description should show the offence. Only game-misconduct penalties (where the minute is flagged as GM) should keep showing the severity there.

The code that writes each penalty element already computes a local `description`. If `penalty.Min` is non-null and `penalty.Min.Minute.IsGM` is true, it takes `penalty.SeverityDisplay`; otherwise it takes `penalty.OffenceDisplay`. That local is never used, though. The Description attribute is written from `penalty.SeverityDisplay` directly, so Description always duplicates the Severity attribute written right after it. The intended logic is already there, just unwired, so the fix is to pass `description` to the Description attribute. I don't need to restructure the condition or add a new one.

The null guard on `penalty.Min` falls through to the offence text, which suits penalties without minute details. I'm assuming `Min.Minute` itself is never null; that is worth checking. A test should check that a regular penalty's Description carries `OffenceDisplay`, that a GM penalty's Description carries `SeverityDisplay`, and that a penalty with a null `Min` gets the offence. Severity should stay unchanged in all three cases.